After an account is forced to re-register, its SIP connection is rebuilt. The phone must still receive calls afterwards, and the incoming call must keep showing the caller's number ("bob", not something else) through every state change. Nothing covers this today.

SipService raises IncomingCall with e.RemoteNumber from the engine event, and MakeCallAsync raises CallStarted with the destination string. But OnEngineCallState builds its event args from entry.Call.RemoteParty, which is whatever the ICall reports. That value probably isn't the same string. It may come back in another form, or be unreliable once the engine behind a line has been rebuilt. So a call's remote party could change between the ring event and later state events. The fix is to store the party we already announced in CallEntry as a required RemoteParty. That is the destination for outbound calls and e.RemoteNumber for inbound ones. The Args helper then reads it, so every event for a call reports the same value.

I'll add a test for this. Register alice and bob, then call ForceReRegisterAccountAsync on alice and check it returns true. Wait until IsRegistered is true again. Then have bob call alice and assert that the CallViewModel from ShowIncomingCallUI has Number "bob", with a timeout so a dead connection fails the test instead of hanging it.